Firmware versions are ranked by one comparison in FirmwareProgrammer and the firmware package options, and by a separate one in PackageManifestTarget. Two rules for "which version is newer" can drift apart. Then the service app's default package, the programmer's pick and manifest revision checks could disagree. I want every place to use one ordering.

Today FirmwareProgrammer.CompareVersions splits on dots and treats missing parts as "0". It compares parts numerically when both parse, and falls back to ordinal string comparison when they don't. The firmware options view model borrows it to pick highestVersion, and the programmer uses it to try packages newest-first. PackageManifestTarget already has a private CompareRevisions that compares dotted revisions part by part as numbers. That is a second implementation of the same idea. I'd rather keep the library's one, since it sits in the lower layer both callers can reach. So I'll make it public, drop CompareVersions, and point both callers and the view model's comment at it.

CompareRevisions currently calls Split on its arguments directly, so a null version would throw. CompareVersions tolerated null, so I'll coalesce null to empty and document that a missing revision counts as 0. I still need to check how CompareRevisions handles non-numeric parts and unequal part counts. The ordinal fallback may not carry over, so tests should pin down that "1.10" sorts above "1.9", that null and empty compare equal, that "1.0" and "1" compare equal, and how a non-numeric part ranks.